The image controls in WPFHelpers.Controls.Images import WPFHelpers.Dependencies, Enums.Base and Interfaces.Base namespaces that the library is moving away from. The file should compile and behave as before using the library's own WPFHelpers types, with no dependency on those namespaces.

Today this file imports seven WPFHelpers.Dependencies namespaces (Base and WPF classes, exceptions, helpers, controls and windows), plus WPFHelpers.Enums.Base and WPFHelpers.Interfaces.Base. The helpers it probably needs, such as Res and the controls, are being placed directly under WPFHelpers and WPFHelpers.Controls. This file's namespace, WPFHelpers.Controls.Images, is nested inside both, so C# resolves those types without any using. I will simply drop the stale imports instead of pointing them at new namespaces. The neighbouring control file gets the same treatment.

The risky cases are types that do not sit in a parent namespace. Anything from WPFHelpers.MockHelper, or an enum or interface that used to come from Enums.Base or Interfaces.Base, still needs a look and an explicit using if it is referenced. The main check is that the project builds with no unresolved or ambiguous names in this file.